Each bank's CNAB 240 builder refers to the shared `clsTipos_Enum` values by its own spelling. CAIXA uses forms like `tppessoaJuridica` and `_01_Remessa_Entrada_Titulos`, SICREDI uses `Jurica`, SICOOB uses `Entrada`, and SOFISA uses `Entrada_Titulo`. The same concept has a different name in every file, and the CAIXA file even spells the real currency two ways. The enumerations now use one consistent set of names, and the builders must compile against them. Each file should generate and parse exactly the same codes as before.

The CAIXA C240 builder fills the file header, batch header and the P, Q, R and S detail segments from `clsTipos_Enum` members. Its names carry the numeric code in the identifier: `_2_Sem_Entrega`, `_0_PorConta_DoSacado`, `_2_DuplicataMercantil`, `_0_SemAceite`, `_1_ValorTaxaMensal`, `_3_NaoProtestar`, `_9_Real`. The retorno side of the same file uses `eCodigo_Moeda.REAL` and `eMovimento_Ocorrencia._00_NaoInformado`. So this one file already disagrees with itself on how the real currency is named.

The enums are being reshaped into one vocabulary shared by all banks. Company and payer registration become `CNPJ`, `CPF` and `NAO`. Title entry becomes `Entrada_de_Titulos`. Issuance becomes `Beneficiario_Emite`, and the species becomes `DM_Duplicata_Mercantil`. Acceptance becomes `Nao_Aceite`, and no discount becomes `Nao_Conceder_desconto`. The remaining members follow the same pattern: `Nao_Protestar` for both protest code and protest term, `Percentual` for the fine, and `Real` for the currency. Every old reference stops compiling, so I have to go through each assignment and pick the member with the same meaning. SICREDI, SICOOB and SOFISA move to the same names in the same pass.

I could map names by how they look, but that is the risky part. Some pairs do not obviously line up. The interest code goes from `_1_ValorTaxaMensal` to `Valor_Por_dia`. The print type goes from `_3_ComunicacoesAoCliente` to `Corpo_Instrucao`. The issuance code goes from `_2_Sem_Entrega` to `Beneficiario_Emite`. For each of these I need to check the underlying value against what CAIXA expects in that field, not trust the name.

The distribution field for CAIXA maps to `Postagem_pelo_Beneficiário`, not the `Beneficiario_Distribui` the other banks use. That name needs a look to confirm it means the same position-code the CAIXA layout wants here. The comment on the default interest describes it as an amount computed from the invoice value. That fits a per-day value code, which is reassuring, but I still want the emitted digit compared.

For the retorno segment T, `Motivo_Ocorrencia` was set to a "not informed" member. The new `eMovimento_Ocorrencia` probably has no named member for zero. Rather than inventing one inside the shared enum just for this default, I cast zero directly. That keeps the field's value unchanged.

The `CALTARIX.FW` using is probably no longer needed once the old member names are gone. It may even be a source of ambiguity, so I drop it and let the compiler confirm nothing else depended on it.

The header logic stays as it is. That covers the CNPJ taken from the first title's branch, the fixed convenio, the Pessoa_Juridica/CPF branching for the payer, the `Remessa_Juros` and `Remessa_Protesto` hooks, the 2% fine and the `DateTime.MinValue` "no date" fields. Only the enum spellings move.

A test should build a remessa for one invoice of a legal-entity customer and one of an individual. It should assert that each coded position comes out with the same characters as before: registration type, movement code, issuance and distribution, species, acceptance, interest, discount, protest, currency and print type. It should also parse a sample segment T and confirm the currency and occurrence fields hold the expected values. The same check is worth running for the other banks touched by the rename.